Several names in the UAID reader code make it hard to follow. In the match context, the local holding the digest algorithm is called "hash", the expected digest is "ok", the group number is "num", and the return type is written fully qualified. Elsewhere, a dependency property field does not match its registered name, and file-saving methods carry an "Async" suffix although they run synchronously. The names should say what they hold, with no change in behaviour.

MatchAsync builds a Task.Run into a temporary "t" and returns it. Inside, it hashes the data with MsgDigest, looks up the expected digest for sfi under the name "ok", and yields a Task.FromResult of the comparison, or false when no entry exists. Parse picks SHA-256 when the identifier equals "2.16.840.1.101.3.4.2.1" and SHA-1 otherwise, but stores that algorithm in a local called "hash". The anonymous type then also has a "hash" member for the octets, so the same word means two things a few lines apart. The group number is called "num" even though the rest of the class calls it sfi.

I am going to rename the locals to "digest", "expected" and "sfi", return the Task.Run expression directly, and write the return type as plain Task<bool>, since the file already refers to Task unqualified. I am keeping the lambda as it is. It returns Task.FromResult, and Task.Run unwraps that, so the method's result type stays the same. The duplicate-key throw from ToDictionary and the false result for a missing sfi stay as they are.

The "Async" renames in the file-system class are public, so every caller of SaveDataToFileAsync and EF_DumpAsync probably needs updating, and the interface too if one declares them. Tests should check that behaviour is unchanged. MatchAsync should return true for matching data, false for different data, and false for an unknown sfi. Parse should pick SHA-256 or SHA-1 from the identifier.